Code that asks a node for its design-time version names that version two ways: some places ask for the "editing" version and others for the "editor" version. It should have one clear, consistently named choice for all of them. Separately, undoing or redoing a node rename while no node is selected in the graph should not crash. It should just skip refreshing the name label and settings panel.

Throughout the design window, every lookup of a node's working copy goes through `getVersion` with a `Node.For` value. These are settings visibility, opening the stimulus designer and applying a new name. This file uses `Node.For.editing`, while graph-node creation elsewhere uses `Node.For.editor`. Two spellings for what is probably the same purpose invite mistakes, so I'm settling on a single member, `Node.For.Design`, and switching every caller over. Here that means the three `getVersion` calls. Other callers, such as `createFor_impl` for stimulus nodes, change alongside. The enum itself and any remaining callers still need a look so that no old name is left behind.

The rename handler has a second problem. It refreshes `nodeNameLabel` and `nodeSettings` only when the renamed node is the active one, but it dereferences `_graph.activeNode.nodeID` directly. The comment says undo or redo may run while another node is selected, and it may just as well run while nothing is selected. In that case the access throws. I'll use a null-conditional access so a missing active node makes the comparison fail and the refresh is skipped. This is the same outcome as a different node being selected. A test should undo and redo a rename with no node selected and expect no exception and an unchanged label. It should also check that renaming the selected node still updates both the label and the settings panel.